The inspection-notice screen still fills the notice from the old signed-in-user object and the old inspected-party field names, while the rest of the check module now reads the shared session. The unit name and address should come from the unit the client is registered to, and the checker and phone from the current user. The party's name and type flag should come from its current fields. The spec-picker and connection-string buttons should write back what those dialogs now return. Without this the screen drifts out of step with the shared session and models, and notices carry the wrong unit details.

Today, opening a notice rebuilds every field of zLJDCCJGTZD from three sources: currentDoc, checkProduct and checkObject, plus Program.user. It sets CheckUnit from Program.user.UserGroup, Checker from UserName, Phone from Phone and CheckUnitAddress from Address. CheckObjectName comes from checkObject.Name, and ZZWT is "1" only when checkObject.ObjectType equals "1". It then opens RecordEditForm by its bare name. The spec button reads frm.ggxh, and the connection-string button reads frm.Str after an OK result.

The cause is that the module has moved to the shared session in SysPublicObj, which holds CurrentUser and DWInfo, and to renamed model members. The save path already uses SysPublicObj.CurrentUser for UserName and Code. A helper elsewhere treats the user's department as SysPublicObj.DWInfo.DWMC. So the unit a notice is issued by is the registered unit, not a user group, and its address is DWInfo.DZ. The phone is the user's DH. On the inspected party, the name now lives in QYMDMC and the type in CheckObjectType.

I am mapping each field to its counterpart directly rather than going through the small getter helpers. This block is plain assignments, and a direct mapping keeps it readable. The exact comparison against "1" stays, so a null or any other value still gives ZZWT "0", as the existing comment says. I fully qualify the editor as App.Check.Doc.RecordEditForm. A bare RecordEditForm is probably ambiguous now that another record editor exists in a different namespace, and the notice must open the check-doc one. The dialog reads change only the member names, to Selection and ConnectionString. The connection-string button still writes only when the dialog returns OK. The spec button still writes unconditionally, as it does today.

One thing needs a look. The department helper guards against DWInfo being null, but these direct reads of DWMC and DZ do not, so I should confirm DWInfo is always loaded before this screen can open. I also need to check that SelectionForm and ConnectionStringForm really expose the renamed properties, and that no other caller still uses Program.user or the old CheckObject names.

A test should open a notice with a known session and party. It should assert that CheckUnit equals DWMC, CheckUnitAddress equals DZ, Phone equals DH, Checker equals UserName and CheckObjectName equals QYMDMC. It should cover ZZWT for CheckObjectType "1", another value and null. It should check that a cancelled connection-string dialog leaves the text unchanged, and that the editor opened is the App.Check.Doc form.